Setting one of the digital/RGB strip effects with a speed level outside 0..9 throws an exception instead of applying the effect. This covers Wave, StarSlide, Meteor, Shaking, Recover, DoubleMeteor, ColorStack, ColorRain, DWave1 and TriColor. The non-strip modes tolerate such values. The strip modes should behave the same way: an out-of-range speed should not crash the call, and the effect should keep running at the previously used speed level. This matters because callers may pass speed values from sources that are not range-checked, and a single bad value currently aborts the whole mode change.

In the strip region of the mode switch, every case looks up its timing by indexing a table directly with the caller's `speed_Lv`. That covers `WaveTiming`, `StarSlideTiming`, `MeteorTiming`, `ShakingTiming`, `RecoverTiming`, `DoubleMeteorTiming`, `ColorStackTiming`, `ColorRainTiming` and `LEDTiming.TriColorTiming`. The result goes into `Set_Digital_LED_Strip`, and each case then jumps to the `Beat` case. The existing comment says this outright: these cases read the table with `speed_Lv` and not the clamped `sp_level`, and a value outside 0..9 throws. So the cause is plain. An unvalidated parameter is used as an array index, while the method already has a validated level available.

The comment's wording suggests `sp_level` is the variable the other modes use, and that it only takes an in-range value. The intended behaviour for strips is that an out-of-range `speed_Lv` keeps the previous level. I still need to read how `sp_level` is assigned earlier in the method. I want to confirm that it ends up within 0..9 whenever `speed_Lv` is not, and that its "previous" value is well defined on the first call. If it is a field that starts at some default, that default has to be a valid index too.

One fix would be to clamp inline at each call site with `Math.Min`/`Math.Max`. That would give different semantics from the rest of the method, though: clamping 12 down to 9 is not the same as keeping the last level. It would also scatter the same bounds logic across twelve cases. Another option is to check `speed_Lv` up front and throw a clearer exception. That makes the strip modes stricter than every other mode, which is the inconsistency I'm trying to remove. Indexing with `sp_level` reuses the validation the method already does, so all modes handle a bad speed the same way. I'll also rewrite the comment above the region, since it currently documents the throwing behaviour.

Every one of those tables needs at least as many entries as the largest value `sp_level` can take. `ColorStack_Mono` shares `ColorStackTiming`, `ColorRain_Mono` shares `ColorRainTiming`, and `SWave` and `DWave1` both use `WaveTiming`. `TriColor` is the only case that qualifies its table through `LEDTiming`, so I should confirm that table has the same length as the others. Nothing else about the calls changes. The colours, `Brightness_Lv`, the direction argument (1 for `TriColor`, 0 otherwise) and the fall-through to `Beat` stay as they are.

For valid input, nothing should change. When `speed_Lv` is 0..9, `sp_level` should equal it, and the same timing entry is picked as before. It's worth checking that `sp_level` is set from `speed_Lv` before this switch runs, and not afterwards or only on some branches. Otherwise in-range calls could silently start using a stale level. The `TriColor` precondition that `tri_color_data` must be filled first is unrelated and stays.

A test should pin three things. First, for each strip mode, an in-range speed picks the same timing entry it did before. Second, a `speed_Lv` of -1 or 10 no longer throws. Third, after a valid call at some level followed by an out-of-range call, the timing passed to `Set_Digital_LED_Strip` matches the earlier level. A fresh instance given an out-of-range speed on its first call should also be covered, since that exercises the initial value of `sp_level`.